The AD info data-access code still reads like it was copied from the user data-access code. The loops that walk the stored domain entries call each entry "nodeUser" and "xmlUser", and the business layer has a helper called getMaxUid that does more than the name says. It reloads the list and sets the next ID to assign. Someone reading or maintaining this code is misled about what it handles and does. I want the names to match what the code really works on and does, with no change in behaviour.

In the XML DAL for AD info there are three loops over Root.ChildNodes: the one that builds Model.ADInfo objects, the one that checks an incoming ADInfo against the stored entries, and the one that finds the entry whose DomainName child matches strDomainName and calls Root.RemoveChild on it. Each loop names its loop variable nodeUser, and the first also casts it to xmlUser. These nodes are AD info entries, not users, so I'm renaming them to nodeADInfo and xmlADInfo. In the delete loop, the RemoveChild call has to follow the rename, because it removes the outer loop variable and not the inner xmlNode. Getting that wrong would throw or fail to compile.

In the business layer, the users class and the AD info class each have a private getMaxUid. It sets m_iNextUid to 0, calls Load, and then sets the next ID. Callers depend on the fact that it reloads. The existing comment in the AD info Add already warns that it must run before the new entry is appended, or the reload drops that entry. reloadAndSetNextUid states both effects, so I'm renaming it in both classes, updating every call site, and updating the comment that mentions it. While I'm there, the local userInfo in the AD info Add overload becomes oADInfo.

All of this is renaming only. The existing tests should pass unchanged. The points worth keeping pinned are these: stored IDs 1, 4 and 2 give a new entry the ID 5, deleting by domain name removes the matching entry, and an entry added right after the reload is still in the flushed list.